Nothing in the test suite checks what NotificationManager.Instance.Start does when the UIXML definition files are bad. A Bindings file or a Shared Templates file that cannot be loaded should make Start fail with a clear message. Duplicate binding IDs should be tolerated so startup still goes on. Without tests for this, a regression could hide broken definitions or block devmon from starting. Afterwards, later tests should still see the normal definitions.

Today the fixture writes the Bindings and Shared Templates definitions inline in its constructor, so a test cannot overwrite them and then put them back. I am moving those strings into constants and adding a WriteDefinitions method that rewrites both files. The constructor calls it, and a test can call it too, which avoids repeating the XML in the test. The new test writes a Bindings file with a DOCTYPE and expects Start to throw Exception with the message "Unable to load UIXML Bindings". A loader that rejects DTDs would probably fail on that. Next it writes an unclosed <Templates> and expects "Unable to load Shared Templates Bindings". Last, it writes two Binding elements that share ID 'twice' and expects Start to finish without throwing.

Each later case first restores the good definitions so that only one file is broken at a time. A finally block writes the definitions again and calls Start, so the singleton ends up loaded from sane files even if an assertion fails. Otherwise the shared fixture could leave other tests in a bad state. Asserting the exact messages pins the failure to the right file.